When the duct/pipe splitter cuts an element into the original and a duplicate, the neighbouring fittings are reconnected to the wrong ends. The start neighbour and the end neighbour are both offered the same, arbitrarily chosen duplicate connector, so the end neighbour often ends up disconnected or the network is joined incorrectly. Each neighbour should be reattached to the piece and connector that actually sits at its side of the split.

Right now, after the original's location curve is shortened to start near its far end, the start neighbour (jstart) is joined to whatever connector comes first from the duplicate's ConnectorManager. The "Where(x => true).FirstOrDefault()" filter does no filtering, so that choice depends on enumeration order. The same arbitrary connector is then fetched again as conn for the end neighbour (jend), and the join only happens if conn is still unconnected. If the start join already used it, the end neighbour is silently skipped. Even when it is free, it may sit at the wrong end of the segment.

My fix picks connectors by geometry. For jstart, I take the connector on el ordered by distance to line.Origin, the point where the original line started, because that is the start neighbour's side. For jend, I take the duplicate's connector ordered by distance to location1.Curve.GetEndPoint(1), the far end. Choosing by distance is simpler than matching connector IDs and does not depend on enumeration order. I should still check that el and duplicat really cover those ends after the curve is rewritten. The Not_Connected guards and the IsConnected check stay as they are. A test should split an element that has fittings at both ends and confirm that each fitting ends up connected to the connector nearest it, and that neither one is left unattached.